The helpers that compare a control's picture with a library picture (first pixel of an image, and the first pixel of a named picture in the library's controls resources) are private to one test class. Other test classes, such as the widget tests, need them too. Make them available to every test.

The status-picture tests in one test class keep two private static helpers. Pixel casts an Image to Bitmap and reads the pixel at (0, 0). Resource opens a ResourceManager on "DRAVEVIO.Robotics.ScreenMaker.Windows.Forms.ControlsResource" in ScreenForm's assembly and returns the first pixel of the named image. New widget tests put a ControllerModeStatus inside a widget and will want to check its picture the same way. Copying the helpers into each class would duplicate the resource base name, so I'd rather move them.

The shared base class already holds protected static helpers like Rapid, so Pixel and Resource go there as protected static. That base file then needs System.Drawing and System.Resources, and the old file no longer needs System.Resources. It keeps System.Drawing, probably for Color and Point. Behaviour does not change, so the existing status-picture tests should still pass unchanged. They now cover the move, and the new widget tests can use Resource directly.